The Ships_Tutorial script is hard to read and maintain. Its position, rotation, color and rect updates are cluttered with throwaway numbered temporaries, such as a float holding a literal that is copied into a struct that was itself assigned one line after it was declared. It also has explicit float casts where int-by-float arithmetic already yields a float. I want this code tidied to the plain read-modify-write idiom with meaningful local names. Runtime behavior must stay exactly the same: the same positions, alphas, scale ratios, timers and bar widths. The goal is that the tutorial logic becomes readable before anyone touches it further.

Today the tutorial script repeats one verbose pattern everywhere it needs to change a single component of a Unity struct property. It declares a float such as tempVal3 holding a constant or an expression. Then it declares a Vector3, Color or Rect, assigns the property to it, overwrites one field with the float and writes the struct back. The Color cases even construct a new Color() that is immediately replaced. In the stage-visibility chain each branch carries its own numbered copy, temp0 through temp6, even though every branch does the same thing with 0.77f, or 0.2f in stage 6. The scale-ratio code wraps Screen.width and Screen.height in ((float)(...)), and flashTimer uses ((float) 3).

None of this is a bug. The need is readability. The property-to-local-to-property round trip is required, because Unity returns these structs by value and a field cannot be assigned on the property directly. So I'll keep that shape and only collapse it. I'll read into a descriptively named local (mbPos, boxPos, boxAngles, barRect, modColor), set the field inline from its source, and assign back. I won't pull the repeated branch bodies into a helper or restructure the if/else chain. That would be a larger design change, and the goal here is a pure mechanical cleanup that anyone can check by eye.

The casts can go because an int divided by a float literal such as 1920f is already float division in C#, and 3 * Time.deltaTime is float multiplication. The results do not change.

I need to watch the scoping and ordering details. Each if/else branch is its own block, so declaring mbPos in every branch is legal. In the navigation stage 1 block, boxPos is declared at the outer level and then reused, not redeclared, inside the nested targetPos/areaBox checks. Redeclaring them there would be a compile error because C# forbids shadowing an enclosing local. The same applies to modColor, which is declared once and reassigned for controlMod[0]. For the x and z updates I keep two separate read-modify-write steps rather than merging them into one. That preserves the exact sequence of property sets, since merging would be equivalent in practice but is not needed. For the rotation, boxAngles.y is computed from areaBox.eulerAngles.y + 8 * Time.deltaTime, which is the same value the old tempRot held. The stop bar width stays turnLeft / 6 * maxValue. I should still check that turnLeft and maxValue are floats elsewhere in the file, since the expression is unchanged either way. Variable names must not collide with names already used in the same method. The old code reused tempVal5 and tempVal6 across sibling blocks, and the new names should be checked the same way.

Nothing outside this file should need to change. These are all locals, and no public field or method signature is affected.

There are no automated tests for this MonoBehaviour that I'd rely on. Verification is compiling cleanly and playing through the tutorial. In each evenStage state the mb texture should sit at y 0.77 or 0.2. Both control-mod textures should show at full alpha. The area box should track the target's x and z while bobbing and spinning as before. The stop bar should fill in proportion to turnLeft over 6. GUI scaling on 16:9 and narrower screens should also match the previous sizing.